Several game tests capture console output, and one also feeds typed input, by swapping Console.Out and Console.In by hand with try/finally. The same boilerplate is copied in each test. Tests that need to capture the game's output or supply its input should do it in one short, shared way that always restores the console afterwards.

Today the menu and level tests each build a StringWriter, save Console.Out, swap it in, run the action inside try, and restore it in finally. GirdiBitinceOyunKapanirVeKaydeder does the same for Console.In with a StringReader so that Program.Main reads scripted commands. The duplication makes each test noisy, and any new test risks forgetting the restore. The tests all derive from OyunTesti, so I'll add a protected static helper there. It takes an Action and an optional input string that defaults to empty, redirects both streams, runs the action, restores both in finally, and returns the captured text. Always swapping In is harmless for tests that don't read input. The empty default also means a stray read sees end of input instead of blocking on the real console.

Passing Program.Main directly works as a method group, and lambdas cover the Ac calls. The callers then drop their copied blocks. LevelTestleri no longer needs its System and System.IO usings. The helper's file already uses StringWriter, which needs System.IO. I should check that its usings cover Action and Console. The existing assertions, Contains on the ad and Facebook text and EndsWith "== quit", pin the behavior. They must still pass unchanged, which shows that output is captured and input is fed.